The custom scrollbar control in RennoVia.Controls.Common sometimes leaves its thumb out of step with its own Value, both after a value update and after scroll messages. It can also throw on 64-bit processes when it reads the scroll message parameter. The thumb should always reflect the current Value, and scroll messages should be handled without errors on any platform.

The update routine clamps base.Value to base.Maximum and returns early in that branch. On the normal path it never writes the converted value back to the base control, so the thumb can lag behind _value. I will push FromSelfToBase(_value) into base.Value there. I will hold _canUpdate false around that write and restore it in a finally block, so the base ValueChanged path does not feed back into _value. In WndProc, the WM_VSCROLL branch casts m.WParam straight to int. On 64-bit that IntPtr conversion can overflow, so I will read it through ToInt64 in an unchecked context. Only the low word is used, so dropping the upper bits is fine.

After base.WndProc runs, the base control may have moved the thumb on its own. While _canUpdate is still false, I will resync base.Value from _value before setting _canUpdate back to true. Tests should cover these cases: after setting Value, the thumb position matches; a scroll-down request leaves base.Value equal to FromSelfToBase(Value); and a WParam with high bits set does not throw.